Several reliability problems in this UI controller need fixing. When forms are closed at logout or relogin, some windows stay open and the error is silently swallowed. The splash form is never disposed once it closes. A single malformed admin message row stops every later row from being logged. Order/trade status messages that contain a '!' can be mislabelled, or throw, because the message type is cut from the wrong position. These cause stray windows, leaked resources and lost or garbled messages. The aim is for all forms to close reliably and for every message to be logged and shown correctly.

The form-closing routine iterates over Application.OpenForms with foreach and calls Close() on forms that are not in the keep list (MainForm, IndexViewForm, MarketWatchForm, MarketWatchContainer, GraphIt, ReloginMessagePopper). Closing a form removes it from that collection, so the enumerator becomes invalid. The existing comment already says the resulting exception is swallowed and later forms stay open. I'll enumerate a snapshot instead by wrapping OpenForms in a new ArrayList. That fixes the enumeration without restructuring the loop or the type checks. Iterating backwards by index would also work, but the snapshot keeps the existing shape. I should check that System.Collections is imported for ArrayList. A form that has already closed through another one closing it will still be in the snapshot, and calling Close on it is probably harmless, but that is worth a glance.

The splash method creates an FTSplashForm and calls ShowDialog. A form shown modally is not disposed when it closes, so its handle and resources linger. Wrapping it in a using block disposes it after the dialog returns. The empty catch stays as it is.

In GetAdminMessage, each row of dtMessage is passed to MesssageLogDAL.InsertMarketAdminMessages. That call does a lot per row: Convert.ToDateTime on "Time", and a Split on "(Basket:" whose index [1] is taken. A bad date, or a message where nothing follows the basket marker, throws and takes the rest of the loop with it. I'll put a try/catch around each row's body and log through ErrorLogger.HandleError with a "GetAdminMessage" tag. That way one bad row is recorded and the remaining rows still go in. Catching around the whole loop would not be enough, because the goal is to keep going after a failure.

In the order/trade message handling, statusIndex is the position of '^' in storedMessage. When the message contains '!', storedMessage is replaced by the part after the first '!', up to any second '!'. But statusIndex is still the old offset, and the comment there admits the Substring length may no longer line up. I'll measure statusIndex again with IndexOf("^") right after the reassignment and update the comment. One edge case remains: if the remaining text has no '^', IndexOf returns -1 and Substring(0, -1) throws. I need to check how the surrounding code guards statusIndex before this branch and whether the same guard covers the new value. The "STOP LOSS ORDER TRIGGERD" branch does not use statusIndex, so it is unaffected.

Tests should cover several cases. First, closing forms while several non-kept forms are open should leave only the kept types open, with no exception. Second, a batch of admin messages with one malformed row should still insert the others and log one error. Third, a status message with a '!' should yield a displayMessageType that equals the text before '^' in the part after the '!'.